The table lookup helpers (`LookupData`) and the gold price formatter (`UIHelper.GetString_PriceGold`) are moving from `out` to `ref` parameters across the UI. The recruit popup still calls them with `out`, so it no longer matches and will not build. It needs to work as before: show the actor text and the recruit price, with the enough-money flag set correctly.

The recruit popup calls `ActorTextTable.LookupData` and `RecruitUnitTable.LookupData` with `out` locals. In the gold branch of `SetMoney` it calls `GetString_PriceGold` with `out IsEnoughMoney`. The other views are switching these same calls to `ref`, so the helpers are probably declared with `ref` now. I only need to change the argument modifier at these three call sites. Rewriting the lookups some other way would be more work than a signature mismatch calls for. The other views show the pattern: a local passed by `ref` must be definitely assigned first. Here `tbActorText` and `recruitUnit` already start as `null`, so nothing more is needed for them.

The meaning changes a little. With `ref`, the callee is no longer forced to write the value. If a lookup fails, the local stays `null`, and the early `return` after `CDebugRule.Error` covers that. `IsEnoughMoney` is declared outside the lines I'm editing, probably as a field. Whether every path through `GetString_PriceGold` assigns it still needs a look, or a stale value could carry over between units. A test should open the popup for a gold-priced unit and check both the price text and the enough-money flag. It should also use an unknown kind index and check that the popup reports an error and returns.